Tournament reserve times and promotion ranks are fixed to the values in the tournament type table. The server now sends scale factors for both. The client needs to apply them so the tuning can change without a new table. Applying them more than once must not compound.

Today each tournament type entry keeps the m_ReserveTime and m_PromoteRank it loaded from the table, and GetData simply returns that entry. The server's tournament config now carries ReserveTimeScale and PromoteRankScale, and the client should rescale the whole table when they arrive. The catch is that scaling m_ReserveTime or m_PromoteRank in place would multiply an already-scaled value if the config arrives twice. So I always compute from the table values, held in originReserveTime and originPromoteRank, which this class must keep alongside the working fields. I use two static methods that loop over datas, one per scale, so each can be triggered when its config lands.

The reserve time is a long, so I cast the product and truncate. The rank is an integer count, so Mathf.RoundToInt gives the nearest whole rank, which needs UnityEngine. The proto getters return 0f when a field is missing. Any code that calls these methods still needs a look, to check it only does so once the config is really present. Otherwise every time and rank would become zero. A test should check three things. A scale of 1 reproduces the table values. Calling either method twice gives the same result as calling it once. A fractional rank product rounds to the expected integer.